In the recursive GameObject search, the array holding a root object's children is named `rgo`, which tells a reader nothing. Give it a descriptive name so the recursion into child objects is easier to read and maintain. Behaviour must stay exactly the same.

When a root GameObject has children (goChildCount greater than zero), the code allocates an array of that size. It fills it by walking rootGameObject.transform.GetChild(j) and passes it back into FindGameObjects together with the same gameObjects list, searchToken and strategyType. The logic is fine. Only the local name `rgo` is opaque, and it sits next to a clearly named childGameObject, so the intent of the array takes a moment to work out.

I'll rename the local to childGameObjects at its declaration, at the assignment inside the loop, and at the recursive call. It is a method-local variable, so nothing outside this block refers to it and no other file needs touching. Building the array some other way, for example with a list or LINQ, would change allocation behaviour for no gain, so I'll keep the structure as it is. No new test is strictly needed. Any existing search tests over nested hierarchies should still pass unchanged, and that confirms the recursion still visits children in index order.